When a scene is cloned into another project, its palettes and custom tiles still appear to be shared with the original. Editing a colour or a tile pixel in the copy silently changes the source scene too. The copy should be fully independent so the two projects can be edited separately.

Cloning a SceneField with CloneTo into a different Project probably copies the scene's fields shallowly. The Palettes and CustomTiles lists, or at least their elements, would then be the same objects in both scenes. Making a new list is not enough. A Palette keeps its colours in a Color array and a CustomTile keeps its pixels in PixelData, so both arrays also have to be duplicated for each element. I plan to build fresh palettes and custom tiles for the target scene and copy the values across, rather than reuse the source objects. I still need to check how they tie back to their owning scene or project.

The test should start from a plain new Project. It adds one blank custom tile via createCustomTile and records Color[1] of the first palette. It then clones into a second new Project and changes the copy's colour and the pixel at (0,0). Finally it asserts that the original colour is unchanged and the original pixel is still 0.